The interop code that builds native device and result vectors allocates memory using hard-coded byte counts instead of the real size of the native types. If a native layout ever changes, these allocations silently come out the wrong size. Allocations should always match the actual native type size. The surrounding marshalling code should also lose its needless casts and duplicate pointer variables.

In DiscoverState, the native device vector comes from Module1.@new(16u), a literal that only holds while std.StdDeviceVector really is 16 bytes. CommonManaged does the same for std.StdResultVector, and Module1 allocates a Result with @new(72u). Nothing ties these numbers to the types, so a layout change in the native library, or a different platform, probably leads to undersized buffers and memory corruption. I'll pass (uint)sizeof of the pointed-to type instead. The cast to uint stays because @new takes an unsigned size. The code is already unsafe, so sizeof on these structs is allowed.

Along the way I'll tidy what sits around those allocations. The extra (void *) cast on Module1.delete can go, assuming delete accepts the typed pointer implicitly. The device_vector and result_vector locals only copy result_ptr, so the loops can call ResizeDeviceVectorAndReturnElement or ResizeResultVectorAndReturnElement on result_ptr directly. In CommonManaged, result_ptr is also what gets returned. A test should round-trip non-empty device and result lists and check that each element reads back intact.